Number line answers are scored against the wrong range, so a card dropped exactly on its number can still get a nonzero error or a wrong verdict. Scoring should use the line's own span. The correct count should also reflect answers within the threshold, so results and logs are trustworthy.

Right now, after reading numberLine.Selection, the scoring passes maxValueLog - minValueLog as the range to both GetPercentageAbsoluteError and CheckAnswerIsWithinCorrectThreshold. That log span probably has nothing to do with the scale the selection is measured on. Percent error and the correctness threshold are then relative to the wrong width. The line itself knows its span, so I'll pass numberLine.UpperBound - numberLine.LowerBound to both calls and keep them consistent with each other. The other option, converting the selection into log space, would mean reworking how value relates to the line. I'd rather not.

The code also tallies totalAnsweredWithinCorrectnessThreshold but never bumps NumCorrect. I'll increment NumCorrect alongside it so whatever reports the score sees correct answers. How NumCorrect is read elsewhere still needs a look.

The host setup needs a number line scene with a 1000-wide line so a test can drag cards. The test should pin down three things. An exact drop logs PercentAbsoluteError 0 and Correct true. A drop 300 off logs 30 and false on that single trial. And 25 trial events are logged in all.